Calls to the Oracle database wrapper in this file and its companion data-access code all go through `(dynamic)` casts on `OraConnection`. Building the SQL command, running non-queries, datasets and scalars, and adding parameters are all bound at run time. A wrong method name or argument only fails when that code path runs, and every call pays late-binding overhead. The calls should be checked by the compiler against the connection's real type. The queries run, the values returned and the error handling must stay exactly as they are.

Right now every use of `OraConnection` here is wrapped in `((dynamic)OraConnection)`: the history insert into `TBLCDSLOPTIONHIS`, the dataset query that checks `Tables.Count`, and the scalar lookup that feeds `Convert.ToString(...).Trim()`. Because of the cast, `GetSqlStringCommand`, `ExecuteNonQuery`, `ExecuteDataSet` and `ExecuteScalar` are all resolved by the runtime binder. Their results are dynamic until they are assigned to `DbCommand` or `DataSet`. The companion file does the same for `AddInParameter` inside the parameter loop. The object already exposes these members, and `OraConnection` is probably already typed to a class that declares them. If so, the cast does nothing except hide mistakes from the compiler.

I will drop the casts and call the members directly on `OraConnection`, rather than keep dynamic and guard it with try/catch. I need to confirm that the declared type of `OraConnection` really has these exact signatures. If it doesn't, the build tells me, which is the point of the change. The subtle case is overload choice. With dynamic, `AddInParameter` was still picked using the compile-time type of `loValue.Value`, which is `object`. Statically it binds against `object`. `Convert.ToString` also now binds to its `object` overload, so a null scalar still gives an empty string before `Trim()`. I should check that no specific overload was being chosen at run time before.

Tests should show four things. The history insert still runs and leaves `lcSqlCommand` as "99". The dataset path still returns the first table or handles an empty set. The scalar path returns a trimmed string, including when the value is null. For the parameter path, dates, longs and strings should still arrive with `DbType.Date`, `DbType.Int64` and `DbType.String`.